The data-access code that uploads, restores and deletes rows in tables such as dbo.PTM_PrjStQuant1 wraps every value passed to a SqlParameter in an explicit (object) cast, often with extra parentheses around a null-coalescing expression. This makes the parameter-building loops hard to read and review, and the same clutter is repeated across the sibling data classes. I want these parameter constructions to read plainly, consistently across the classes, while sending the same values, with the same null fallbacks, to the database as today. There should be no change in what gets inserted or deleted.

Right now each batched insert in ActualDBUpLoad builds a VALUES row per item and adds parameters like @W, @S, @I, @Q, @A and @B per index, plus shared @U and @T, each wrapped in an (object) cast, some as (object)(expr ?? ""). The delete-by-WFID, delete-by-StId and restore-from-xDel paths do the same for single parameters such as @W, @S and @DelTimeStamp. Functionally this works; the problem is purely readability. Lines like (object)((xWFID9 ?? "") + "%") bury the actual value under casts and parentheses, which is where mistakes slip in during review.

The casts were probably added defensively because of the well-known SqlParameter overload trap: SqlParameter has both (string, object) and (string, SqlDbType) constructors, and a constant integer zero converts implicitly to any enum, so new SqlParameter("@x", 0) silently picks the SqlDbType overload and the value is lost. Casting to object forces the value overload. That danger only applies to a compile-time constant zero, though. Every argument here is a runtime expression: string results of ?? with a string fallback, string concatenations such as "" + GVar.ConnString.UserID and (xWFID9 ?? "") + "%", the local int xV1 filled by int.TryParse, and member reads like xQuant and TimeStamp. None of these can convert to SqlDbType, so without the cast overload resolution still lands on the (string, object) constructor with the same boxed value.

I considered a helper that takes object and builds the parameter, or switching to AddWithValue on a command, but either would touch CQSQL's call shape and add a new name for no real gain. Simply dropping the cast and its redundant parentheses keeps each call site self-explanatory and leaves CQSQL.ExeNonQuery and the SQL text untouched.

The edge cases to check are exactly the ones the cast guarded. I must make sure no argument I strip is a literal 0 or a constant expression that folds to zero; an int-typed field like SeqNo or xSeqNo is fine because it is not a constant. The null handling has to stay as it is: the ?? "" and ?? "-" fallbacks remain, so no null reaches a parameter and DBNull behaviour does not shift. xQuant and TimeStamp are probably numeric and string/date fields respectively; whatever their types, they are not constants, so the binding is unchanged. The LIKE patterns still append "%" after the coalesce, so prefix deletes behave the same.

The same pattern exists in the sibling classes that write PTM_PrjResComposition, PTM_PrjStrWF1 and the floor/item measurement table, including their restore-from-xDel queries and the two-parameter delete on LEFT(xSTID9,3) and LEFT(xWFID9,3). I will apply the identical cleanup there so the style is uniform, and the remaining data classes likely need a look for the same casts.

A test should pin down that each parameter built in these paths has the same Value and inferred DbType as before, particularly that the integer parameters (@A from xV1, sequence numbers) carry their numeric value rather than being treated as a type specifier, and that null source fields still produce "" or "-". A round-trip test that uploads a small list through ActualDBUpLoad, deletes by a WFID prefix, and restores from the xDel table by DelTimeStamp would confirm the row contents are unchanged end to end.